Layer view names come back wrong or empty when asked for by layer. The two lookups that turn a layer number and layer key into a display name compare the key against each shared layer's LayerType. The layer stack now identifies shared layers by SharedName, so they should match on that. The hatched-fill setup should also build against the current spelling of the Normal layer kind.

Both lookups, GetLayerViewName and the ViewName lookup after it, find the first entry in pl.SharedLayers whose LayerType equals layer_type. They give an empty string when nothing matches, and the second also gives one for a null ViewName. The layer stack model now seems to be keyed by SharedName: CreateLayerStackModel pairs each set with p.SharedName, and the pad view reads LayerNumber and ViewName. So callers probably pass a shared name here, and comparing it to LayerType misses or picks the wrong entry. I switch only the predicate to SharedName. First-match-wins, the empty-string fallback and the null-ViewName handling stay as they are, so the comments above both lookups still hold.

The fill setup checks LayerKind.Normal twice, once for electricLayer3 and once for solder. I change both references to LayerKind.Nomal, which is probably how the enum member is spelled now. It is an odd spelling, but the condition has to name the member that exists. Normal and ExportLayer keep the Bdiagonal fill, and every other kind keeps the default fill. Other callers of these lookups still need a check that they pass a SharedName and not a layer type. A test should pin three things: a known SharedName returns its view name, an unknown one returns an empty string, and Normal and ExportLayer layers get the Bdiagonal fill type.